Several UI scripts use cryptic local and field names, such as `is_getoer`, `_ajc`, `oool`, `gooo` and `bo`. They make the code hard to read and maintain. I want these renamed to names that say what they hold. Behavior must stay exactly the same. This is a readability cleanup only, so future changes to the menu and animator logic are easier to follow.

In Menu_Add, the bool `is_getoer` starts false. The method that builds the menu sets it to true right after activating `obj`, and then calls `GetAnimatorData`. Later, when a component is assigned, the flag decides whether `GetAnimatorData` runs again. So it really means "the menu has been built", and `is_built` says that. In `SetWriteJson`, `_ajc` holds the LitJson serialization of `addDataList`, so `json` fits. I keep the rename to these two names. The file's comments and method structure stay as they are, because this is readability work, not a refactor.

The other scripts get the same kind of treatment: `oool` becomes `onObj`, `gooo` becomes `createdObj`, `bo` becomes `hasComponent`, and so on. Every use of each renamed field or local has to move with it, so I'll search for the old identifiers, within this file and across the project, to be sure none are left. `is_built` is a private field. Nothing should change at runtime, so the only thing to check is that the project compiles and the menu still loads animator data after it is built.